The requirement-document grid on the condominium authorization procedure page does not get its enabled state across correctly. When each row is added, the requirement combo and the requirement-status combo give their enabled flag in a form that does not fit that spot in the column properties, so the page does not build or renders those columns wrongly. Both combos should report enabled or disabled in the same form that the combo column properties expect, so editing requirements works in insert and update mode and the columns lock properly in display mode.

Each row of the requirement grid adds two combobox columns through Gridcontroltramiteorautorizacioncondominio_controltramiteorrequisitoRow.AddColumnProperties: dynRequisitosId, bound to A403RequisitosId, and cmbControlTramiteORRequisitoEstatus, bound to A539ControlTramiteORRequisitoEstatus. Each call passes a positional object array. In both, the argument right after the (short)-1 is the control's Enabled value, and today it is cast with (bool).

The trouble is that cast. The array is untyped, so the renderer reads that slot by position and expects a certain type. Probably Enabled is a numeric property on the combobox classes. If so, a (bool) cast from it does not compile, and even where it did, a boolean in a slot that is read as a number would be misread. The matching slot for the other flags in the same call (the zero placeholders that follow) is already a short, which fits an enabled value that is numeric.

The fix I'm going with is the smallest one. I cast Enabled to (short) in both calls and leave every other argument alone. That includes the trailing (bool)true, which is a different parameter and does stay boolean, and the onchange and onblur handler strings with their 729 and 731 event numbers. I considered turning Enabled into a boolean with a comparison such as Enabled != 0. That would keep the bool slot, but it goes against what the renderer reads at that position. It would also make these two columns different from how the rest of the page probably passes enabled state. Changing the cast keeps the value as it is and only fixes its type.

Around the calls, nothing changes in behaviour. dynRequisitosId.CurrentValue and cmbControlTramiteORRequisitoEstatus.CurrentValue are still set from the RTrim'd attribute after the column is added. The Values are still pushed through AssignProp, and !bGXsfl_727_Refreshing still keeps that from happening during a grid refresh. The getValidValue fallback for the status combo also stays as it is. The one edge case that matters is the disabled state: a combo with Enabled at zero must come out disabled, and a combo in display mode must not be editable. Both values have to reach the renderer unchanged, and the short cast does that.

The same pattern probably appears in the other grids of this page, the condominium unit grid and the building-level grid with dynNivelEdificacionId and dynCatUnidadesId. Those AddColumnProperties calls still need a look to make sure none of them still casts Enabled to bool. The class is also being split into partial pieces right now: field declarations such as dynRequisitosId and pr_default are moving out of the declaration file, and initialize( ) is moving into its own piece. So I need to confirm that dynRequisitosId and cmbControlTramiteORRequisitoEstatus are still declared once and given their internal names in initialize( ). Otherwise these calls will not resolve.

A test should render a requirement grid row in insert or update mode and check that both combo columns come out enabled, with the stored requisite code and status selected. It should then render the same row in display mode, or with the controls disabled, and check that both columns come out disabled. It should also check that the Values list for dynRequisitosId is still sent when the grid is not refreshing, and held back when bGXsfl_727_Refreshing is set.